When two installations share one Garnono catalog, sync-products for branch 1 picks up branch 10's level-zero product group. It then files branch 1's wares under branch 10's code. The group-name match is a plain substring test, so "سپند1" also matches "سپند10". Each branch needs its own level-zero group, found or created by its own number alone, so that codes from different branches never mix. The product-sync test should cover this: a catalog that already holds a branch 10 group, synced as branch 1.

The Garnono merchandise service builds its group-name fragment as "سپند" plus the SepandDistinctBranchId setting. It finds the level-zero group with Name.Contains on that fragment, together with G2 == "0", G3 == "0" and MLevel == 0. It does this in several places: once across all fiscal periods, and again narrowed to the current FiscalPeriodId. The group's full name looks like "غذاهای سپند1(هشدار : تغییر نام ندهید)". For branch 1 the fragment is "سپند1", and that is also a prefix of "سپند10", "سپند11" and so on. When another installation's branch 10 group already sits in the catalog, FirstOrDefault can return it. Branch 1 then reuses its G1 code, and every ware code built under it carries the wrong prefix.

The simplest boundary to add is the "(" that follows the branch number in the group name. Matching on "سپند1(" keeps the Contains search tolerant of the "غذاهای " prefix and of whatever follows the parenthesis, and it no longer accepts a longer number. I could require exact equality with the full name instead, but that ties the lookup to the exact prefix text. I could also record the group's code in settings, but that needs new storage and a migration for existing installs. The "(" suffix is the smallest change that fixes the collision. Every lookup that uses the fragment has to switch together: the create-or-find path and the validation path that throws "کد سطح صفر نامعتبر می باشد", each in both its all-periods and its current-period form. If any one is left behind, the two paths can disagree.

The test should seed the catalog before the first successful sync with a branch 10 group: Id 2, Code "2", G1 "2", FPId 2, MLevel 0, IsGroup 1. It should then run sync-products as branch 1. With the fix, branch 1 does not find a group of its own, so it creates one. The seeded row occupies id and code 2, so the new group should get code and G1 "3" with FPId 2. Every child code should then start with 3: 3001 through 3004002. The ware looked up by code becomes 3003001. The middle database's WareMerchandises codes should follow, for example "3002002" for SepandId 3.

The test's own queries need the same care. It currently selects the level-zero row with Name.Contains("سپند1"). Once the branch 10 row exists, that would match both rows, and Single would throw. The test should compare against the full branch 1 name instead.

The later part of the test adds a ware and moves to the second fiscal period. There the assertions should still hold under the new numbering: the new middle row's code becomes "3003002". The branch 1 group's rows, found by the full name, should have FPIds 2 then 1, showing the group was copied into period 1 and not confused with branch 10's. The period-1 children counted by G1 should use "3".

The refusal check before settings are saved stays as it is. The seed goes in after it and before SaveSetting, so the first successful sync meets the pre-existing foreign group. That is the situation that mis-assigned codes before this fix.